On Mono, taking a webcam picture fails when it is saved: the file path under the startup img folder uses backslashes, and Mono's GDI+ cannot open that path. The snapshot should be saved as a JPEG on both Mono and Windows, so that a captured picture is usable.

Today the capture handler builds _ImgFullPathName as Application.StartupPath plus "\img\webcam_" and a timestamp, creating the folder if it is missing. It then calls pbPreview.Image.Save with that path and the Jpeg format. Under Mono the path goes down to GDI+, which cannot open a name with backslashes. The exception lands in the Catch, so _OK is never set and the form does not close with a picture. I could rewrite the path with Path.Combine or forward slashes, but the string is probably also handed back to callers and compared elsewhere. So I keep the name as it is and open it myself with a FileStream in FileMode.Create, which .NET resolves. Image.Save then writes into the stream, still as Jpeg. A Using block closes the file before _OK is set and the form closes.

The same fault appears where frmFoodPicture saves the cropped bitmap, and where frmFood and frmBundle load pictures with Image.FromFile. Those places get the same stream or bytes treatment. A test should drive a capture from frmWebcam and check two things: that a non-empty JPEG exists at _ImgFullPathName, and that the form reports success.